The message window code no longer matches the enumerations that the core library exposes for offline messages. It still uses older member names for the token type, attachment state, message type and signature status, and those names differ from the ones used elsewhere in the client. Because of that the client does not build cleanly against the current library. The window should refer to the library's current names and keep its behaviour: the same smart‑card icon, upload and download status text, inbox and outbox counting, list routing and "verifying" handling.

The message form branches on four enumerations from the core library. The smart‑card icon is shown when `OffMsgManager.Instance.UsedToken` equals `EOffMsgsTokenType.ESmartCard`. The status bar text depends on `EAttachmentState.ESending` and `EDownloading`. Inbox and outbox counting, the conversation key for a new item, the reply receiver and `isInboxMsg` all compare `MsgType` against `EInbox`, `EOutbox` and `ETracedSent`. The list-selection switch sends `EUnsend` and `EUnsendInProgress` to the unsent list. The "verifying" label appears for several `EOffMsgSignStatus` values, one of which is `ENotChecked`.

The library's enums now use a different naming scheme, for example `eOffMsgInbox`, `eUploadingAS` and `eHwOffMsgTokenType`. The client is also inconsistent with itself: the same smart‑card token is called `ESmartCard` here, `Card` in the main form and `eOffMsgSmartCard` in the login control. The list item uses `InMessage` and `Draft` where this form uses `EInbox` and `EUnsend`. No single set of old names can satisfy every file, so each file has to move to the library's names, not keep local aliases.

The straightforward approach is to rename each reference and leave the logic alone. Most mappings are clear: `ESmartCard` becomes `eHwOffMsgTokenType`, inbox becomes `eOffMsgInbox`, outbox becomes `eOffMsgOutbox`, unsent becomes `eOffMsgUnsend`, and the upload and download states become `eUploadingAS` and `eDownloadingAS`. Two mappings need a second look because the names carry different meaning. `ETracedSent` becomes `eOffMsgOutboxUnableToSend`. It sits next to the plain outbox in the counting, key and list-routing code, and the list item treats it the same way, so it stays grouped with outbox. `ENotChecked` becomes `eOffMsgSignedStatusUnknown`, which still means the signature has not been resolved yet, so it keeps showing the verifying label and disabling delete. I could add a translation layer or extension methods that map old names to new ones. That would keep the inconsistent vocabulary alive and hide the real library values, so I'm not doing it.

Some names in this form are not part of this rename: `EUnsendInProgress` and the sign statuses `ENotExists`, `ENotVerified` and `EVerifyError`. The list item now uses values such as `eOffMsgSignedValidActualCrl`, so I still need to check whether these four exist under their current names. If they don't, they need their own mapping before the form compiles. I will not guess their replacements without looking at the enum definitions.

The same rename has to happen in the other files that use these enums. The list item's attachment and message-type switches need it, as do the main form's token check and the presence, subscription and background-mode flags, the login control's card-status and token checks, and probably other places that use the same enums. The background-mode causality flags need extra care. The new members describe ongoing operations such as uploads, downloads, sending and PTT service, so the one‑letter labels built from them should keep matching what the library reports. The flag combinations used for subscription requests also need checking against the library's meaning.

A test should fix the visible behaviour. With a hardware token in use, the smart‑card icon is visible, and so is the change‑PIN item while the user is online. An attachment in the uploading or downloading state produces the matching status text with progress and file name. The inbox and outbox counters count only their own message types, and in conversation view a sent message goes to both lists. An unsent message goes only to the unsent list. An inbox message with an unknown signature status shows the verifying label and disables delete.